Converting HTML to PDF never returns when the result is small. The factory retries until the saved PDF exceeds 40 KB, so a tiny page such as a lone horizontal rule loops forever. Small documents should still convert and come back promptly.

Both conversion methods in PdfDocumentFactory (CreateFromHtmlPage and, by the same pattern, the HTML-string variant) wrap the conversion in `while (true)`. They leave the loop only once the saved output is larger than 40 KB. The existing comment admits that output which never grows past that size loops forever. Legitimately small content such as "<hr/>" hits exactly this case, and the caller hangs. I am keeping the retry, since it probably works around flaky conversions that come out truncated. I am bounding it with a fixed attempt count in a `for` loop and returning whatever the last attempt produced. Dropping the size check entirely would lose that workaround. A timeout would be harder to reason about than a count. I also need to update the comment to describe the new limit.

The test has to fail rather than hang if the bug returns. I run CreateFromHtml("<hr/>", 20, 20, 20, 20) on a task and assert it finishes within 30 seconds. I then check that the returned document has a single page, so the returned attempt is a usable PDF and not null.